The Switching Ripple measurement reports its peak-to-peak value in the statistics but leaves the results details panel empty. The panel should show the configured switching ripple frequency and the peak-to-peak ripple at it, as Line Ripple is meant to, so users see the ripple summary after a run.

Right now the constructor puts a plain BaseMeasurementResult at index 0 of MeasResultData, and the comment says Execute and the results panels read MeasResultData[0]. On success, Execute only stores measObj.Output in mResult and sets the status. Nothing fills the object the panel reads, so the panel has nothing to show. RippleResults already has a RippleTable and ClearUpResults. I will add an AddRippleResults method that creates the table if it is missing and appends a row of formatted frequency and peak-to-peak values. The Line Ripple measurement needs the same fix using LineRippleFreq, so both go in together.

Here I seed index 0 with a RippleResults. After a successful run I set its MeasurementName to MeasurementDisplayName, clear it with ClearType.Clear, and add the row from config.SwitchingRippleFreq, mResult.PeakToPeak and mResult.VUnits. Clearing first means repeated runs keep one row instead of piling them up. I fill the table only on the success path, so a failed run leaves the panel data alone. A test should run the measurement with a known frequency and check the name and the formatted first row, like the Line Ripple test that expects "100.0Hz" and "1.100V".